The end-to-end tests have copied their driving helpers from one class to another. The free-drive tests reach into the weapon tests for the screen-reading driver and for the player car, and the race tests keep their own copy of both. These tests should share one driver and one way to find the player car, so that a new test can use them without depending on another test class. The full-lock steering test also checks the standing wheel angle, which the tuning panel's test already covers. It should only check the high-speed lock.

At the moment the free-drive tests borrow static helpers from another test class. They call WeaponTests.Drive(p, "Coin:", 20, …) to steer toward a coin and WeaponTests.Player() to get the player car. RaceTests has its own private Drive and Player that do nearly the same thing, so the driving logic (gas held, tilt clamped to ±0.45 from the angle the screen names, divided by 60) lives in two places, along with the lookup of "Car Player". Because the free-drive class depends on WeaponTests, it breaks whenever that class is reworked. That coupling is the real problem here.

I am moving these helpers onto Play, the harness every test already holds. The pursuit driver becomes an instance method, p.Drive(aim, seconds, done). The player lookup becomes a static, Play.Player(). The race-ending driver becomes p.DriveToResult(seconds, watch), and reaching the countdown becomes p.ToRace(kind). I could have left them on WeaponTests as internal statics and pointed RaceTests at them too. That would leave one test class as an odd utility library, and readers would still have to guess why free-drive code imports weapon tests. Putting them on Play also lets calls chain, as in new Play().ToMainMenu().ToRace("Circuit").

In this file the work is mostly call-site swaps: Drive becomes p.Drive in the coin test, and every WeaponTests.Player() becomes Play.Player(). The full-lock test also gets simpler. It no longer tilts at a standstill and asserts the wheel angle against -Lock(car) within 0.2. That standing check repeats what the tuning panel's test already shows. It now goes straight to gas, a 3 second wait and tilt -0.5, then asserts the speed is above 8, the wheel angle is within 1 of Lock(car), and Lock(car) is below 25. I am rewording its comment to say where the standing angle is covered. One edge to watch is that the old sequence reset tilt to 0 before touching the gas. The new one starts from a fresh scene, so the initial tilt should already be neutral, though that is worth confirming.

Elsewhere, the weapon and race tests lose their local helpers and unused usings. The weapon test keeps a 5 second wait after ToRace, because the old helper waited 6 seconds on its own and the new ToRace waits less. The options test can then drive a sprint through DriveToResult. The tests themselves pin the behaviour down: the coin test still has to find the coin and show "$5,000", and the high-speed lock bounds must still hold.